In the Amazon and eBay settings code, the local variable that receives the parsed start date is named `putout`. The name is unclear and says nothing about its purpose. Readers have to work out what it holds. It should be renamed to describe a parsed date, and the import behaviour must not change.

Both the Amazon branch and the eBay branch declare a local `DateTime putout`. They pass it to `DateTime.TryParse(date, out putout)` and assign it to `amazon_dateFrom` or `ebay_dateFrom` when parsing succeeds. The logic is fine, but the name is unclear and does not tell a reader that it holds the parsed `date` argument. Both blocks have the same shape, so I rename the variable in each to `parsedDate`. That makes the TryParse/else pattern read naturally next to the comments about the fallback windows.

I leave the logic alone. Amazon still falls back to `DateTime.Now`. eBay still falls back to `DateTime.Now.AddDays(-31)`. `s.Save()` still runs before the token check. Pulling the two blocks into a shared helper is tempting, but the fallbacks differ, and that would go beyond a naming fix. Each variable is local to its own block, so nothing outside needs to change. No test is needed for a pure rename. Existing behaviour around parsed and fallback dates should stay as it is.